In the options initialization of the system interface UI, the locals that hold the music and sound on/off states are named `state` and `state1`. That makes it unclear which toggle each one drives. They should carry descriptive names, and behavior must stay exactly the same.

InitializeOption reads the "Music" category volume from AudioController and treats anything above 0f as on. It passes that bool to SetMusic and stores it in isOpenMusic. It then does the same for "Sound" with SetSound and isOpenSound, and finishes by calling SetGesture(!Global.showKeys). The two booleans are called `state` and `state1`. The numeric suffix hides which category the second one belongs to, and it invites mix-ups if someone later edits or copies the block.

I'm renaming them to musicState and soundState. Both are plain locals scoped to this method, so nothing else needs to change, and the volume checks, calls and field assignments stay as they are. I considered removing the locals and calling GetCategoryVolume twice, but keeping one read per category is simpler and clearer. Because behavior is unchanged, no new test is needed. A check that the toggles still reflect zero and non-zero volumes would be enough.